The project no longer builds after the shared enums in the model layer were renamed. The device connection-state enum and several log-level members now have new names. The USB-stick formatting dialog and the other GUI code still use the old names, so the build fails. The GUI needs to compile again and log the same messages as before.

Right now the USB stick dialog's timer handler, timerUSBStick_Tick, compares mBFSDevice.ConnectionState against DeviceState.Connected and returns early while the device is below that state. The handler logs "USB stick inserted" with LogLevel.Info. The success path logs the info panel text at that same level. In the model, the connection-state enum is now called ConnectionState, and the informational log level is now LogLevel.Message. In the statistics code, LogLevel.ERROR has become LogLevel.Error. Every stale reference in the GUI layer is therefore a compile error.

The fix is a one-for-one rename. It keeps the same comparison semantics (ConnectionState.Connected), and I map Info to Message rather than to some other level, so the severity of these messages does not change. I'm assuming the enum members keep their relative order, so the "less than Connected" check still means "not yet connected". That is worth confirming in the enum definition. Files that use the renamed enum need the namespace that holds the device types, RaceCon.Model.Devices. I should search the rest of the GUI for remaining DeviceState, Info and ERROR uses. A build plus a quick plug-in check of the dialog covers it.